At startup the master-data loader fills card, power, stage, talk, item, library, notice and avatar-part data, but never loads the achievement and shop item parameter sets. Screens that read achievements or shop item master data therefore find them empty. Load them along with the rest.

Load() reads each parameter set with Read<T>(name) and hands it to the matching model's static InitData. The AchievementParamSet and the shop's RealMoneyItemParamSet are missing from that sequence, so the achievement store and the shop item list stay empty. The shop model keeps a static list of items. Its Index(tab, slot) returns a blank item with ID 0 when the slot is out of range, so an unloaded list fails quietly and nothing errors.

I'll add two InitData calls before AvatarPart. The bare name Card is probably ambiguous now, so I'll write Unlight.Models.Card in full, as other callers do. I'll qualify RealMoneyItem the same way to be safe. Achievement.InitData now takes a plain AchievementParam[]. A test should check that after Load() both stores are filled and a known tab/slot gives a real item.